Two test classes each keep their own private copies of the code that follows a postback link and finds a grid row across pages. The copies are nearly identical and already drift apart. This logic should live on the test browser itself, so every test shares one version.

Right now both test classes define a static Target that pulls the __doPostBack target out of a link's de-entitized href. Each also defines a Row(b, grid, text) that looks for the row and otherwise follows the grid's last-row "&gt;" pager link until there is none. One class matches the text in any cell. The other matches only the first cell. Callers wire it all together with b.Post(target: Target(...)). I want Browser to own this: a Click(a, fields) that posts back to the link's target, and a Row(grid, text) that pages by clicking next.

The shared Row matches the text in any td, not just the first. For the class that used td[1], a value could now hit another column. Its lookups are for unique codes, so that is probably harmless, but I should check it. Both classes keep a local Click wrapper that picks a named link in a row and delegates to b.Click. The pager tests, which check that rows from the next page appear and earlier rows are gone, should still pass unchanged.